The editor test suite does not pin down three things users rely on. The develop panel's histogram should show the image as soon as it opens, and should update with the new render after each edit. Image > Reset Edits, which the bottom bar's Reset and Ctrl+Shift+R also trigger, should revert the image open in the editor as a step of its history, so Undo brings the edit back. The image opened in the editor should stay recorded as the selected document in the DAM settings. Without tests, any of these can break without anyone noticing.

The open-image tests already cover opening, undo and the thumbnail cache key. They do not touch the histogram, the gallery's reset command, or the selected-document setting, yet all three depend on the editor being wired up the same way the app start wires it. I am only adding tests, using the helpers this class already has (OpenAgainAsync, DevelopEdits, Exposure, StateKeptAsync, _commands, _container) and the settings provider. No production code changes here. If a test fails, that means a real gap to fix in a later step.

For the histogram, I want the state the app is in before any image opens. So I cancel the current composer first, resolve IHistogramManager, and then open the image again. The histogram is produced asynchronously, so I poll HistogramGenerator until it is neither null nor the generator I started from. I wait 20 ms per try for up to 500 tries, then assert it changed and is a concrete HistogramGenerator. After opening, the test image should have a single grey level. I check that red bin 9 holds a count of 1. That bin comes from the fixture image, and I should confirm it against how the counts are scaled. Then I set Exposure to -2 through SetEffectParameter with a history entry, and require a different generator instance. Checking for a new instance, rather than checking the counts, keeps the test from depending on exactly how exposure moves the bins.

For Reset Edits, I set Exposure to 1 and wait until the state is kept as not original. Then I execute GalleryCommands.ResetAdjustment and expect the state to go back to original, with Exposure at 0 in the develop edits. Undo through IImageOperationManager must return true, leave the state not original, and restore Exposure to 1. That pins down both that the reset reaches the open editor and that it becomes a history step, not a silent overwrite. I go through the gallery command because the menu item, the bottom bar and the shortcut probably all route to it.

The selected-document test is synchronous. After the fixture opens the image, SettingsProvider.DAMSettings.SelectedDocumentGuid should equal _image.Guid. The new tests need the Common.Core.Managers and FenteNo.DAM.Core.Settings usings for the histogram manager and the settings types.